After the IP scan in the MooseHead guided flow, going forward from the scan view should continue with the next step. Today it often falls through to the default branch instead. The views that set the "came from IP scan" flag must agree with the view that reads it.

Here the check reads "martiniWeb/IsMooseHeadDeviceAdditionAfterIPScanFlow" from StateType.Navigation and resets it there. But the views that raise the flag write it under different scopes: StateType.Temp, StateType.InstanceData and StateType.Session. A flag set in one scope is probably invisible when read from another. So this branch rarely fires, the flag is never cleared where it was set, and forward navigation skips Navigate("next").

I'll put the read and the reset on StateType.GlobalState. Every writer of this flag, and the other scattered state reads in these view models, move to that same scope. I'd rather do that than pick one of the existing scopes, because GlobalState already holds the related MooseHead flags like "martiniWeb/IsIpDeviceScanFlowPopupInGuided". The reset has to stay in the same scope, or the flag leaks into a later add-device pass. I still need to look for other readers of the key. A test should set the flag from an IP-scan view, then check that the next forward step takes "next" exactly once and clears the flag.